The prototype family and its instance count are still treated as program-only data with "visible read-only, editable for create" semantics. That is inconsistent with the other predefined basic-data families being aligned now. The family should be fully hidden from users. Its InstancesCount property should be plain read-only and always locked, so that neither users nor creation flows can set it.

At present IPrototype has FamilyWithLimitedAccess(FamilyAccessibility.ProgramOnly). Its InstancesCount property is declared with PropertyEditMode.VisibleReadOnlyEditableForCreate and LockState.LockedForValueCalculation. That means a value can be supplied at creation and is only locked during value calculation. But the count is derived from instances on the active view, so letting it be set at creation makes no sense. The same ProgramOnly / LockedForValueCalculation pattern appears across several basic-data facades, and I'm moving them all together to FamilyAccessibility.Hidden with LockState.AlwaysLock.

For this facade I set the edit mode to ReadOnly and not Hidden. The property stays displayable, which matches how the other read-only but meaningful properties are being treated, such as DocumentScale. The getter-only interface is unchanged. I still need to check the remaining callers that relied on ProgramOnly access or on editing Count at creation, since those paths may now fail. A test should assert the new attribute values through reflection. It should also confirm that attempts to write InstancesCount are rejected.